When a bulk import fails because the model was saved by a later version of Revit, the result sent back to the front end does not always carry the show-error-message flag. Every failed import should raise that flag, so the front end handles all failures the same way.

In the catch block, the code checks whether the exception message contains "The model was saved by a later version of Revit." and, if so, shows a "Version" TaskDialog. That branch probably leaves early, because the rest of the failure handling sits after it: rolling back tg, setting Status to false, setting FE_Show_Erorr_Message, writing the error log, publishing the result to BulkImportEventResult.status and checking the thread. So on the version-mismatch path the flag probably stays at its old value. I'm not changing what the branch itself does.

The simplest fix is to set eventResult.FE_Show_Erorr_Message = true as the first statement in the catch, before the version check, so every exception path sets it. I'd rather not copy the assignment into the version branch, since the next edit could drop one of the two copies. The single-import event handler has the same catch shape, so I'm applying the same move to its status object there. A test should force the later-version exception and assert the flag is true, and also check that a generic exception still sets the flag, Status false and the published result.